The construction-year picker in the vehicle insert form opens on a month view, so users have to navigate out of it before they can choose a year. Only the year matters for this field, so the picker should open directly on year selection.

The component builds a MudDatePicker in a render fragment for Vehicle.ConstructionYear. It sets DateFormat to "yyyy" and pins FixMonth and FixDay to today's month and day, so the value is effectively a year. OpenTo, however, is set to OpenTo.Month. The picker therefore opens on a month grid, and the user has to step up to the year level to make the one choice that counts. The settings disagree with each other.

The fix is to set OpenTo to OpenTo.Year and leave everything else alone. With month and day fixed, picking a year should probably finish the selection without showing further views, but that is worth confirming in the UI. The HelperText still shows the full short date, which includes today's month and day. I leave it as it is. A component test should check that the picker renders with OpenTo.Year, and a manual check should confirm that one year click sets ConstructionYear.